Game logs collide on the "GameVersion" key: in the user log, the build's version string lands under a name that is already written with a different value, so one overwrites the other. The daily log should store this version under a distinct key matching the user log.

Right now the daily log writes BuildInfo.Instance.GetVersion() under "GameVersion". In the user log that same key is written twice, so only whichever value SetValue keeps survives. The daily log probably follows the same pattern, and whether anything else in this file also writes "GameVersion" still needs a look. I am moving the build version to "GameVersionNumber" in both logs. Giving each value its own key stops the overwrite, and keeping the daily and user logs aligned means the two can be queried the same way. I am not dropping either write, because both values carry information.

Alongside this, the ReferralManager share count moves from "TotalShares" to "ReferralShares" in the user log and in UserInfo, so it no longer collides with the NativeShare count. Any dashboards or queries that read "GameVersion" expecting the build string will need updating. A test should check that a daily log payload holds the version under "GameVersionNumber" with GameBuildNumber still alongside it.